The resources service misspells a local variable as `rawResourceAssignements`. The same pass also covers a "Retrival" region title and a vague `params1` variable in the work-order services. These typos make the code harder to search and read. The wanted outcome is correctly spelled, descriptive names, with no change to behaviour.

In the resource summary method, the dictionary built from `resourceSummaries` is grouped by the trimmed resource code through `ResourcesService.TrimSqlServerStringFromDatabase`. It is named `rawResourceAssignements`, with a stray "e". The name is used in three places: where the dictionary is created, where its keys seed the `relevantResources` HashSet, and in the `TryGetValue` lookup inside the foreach loop. It sits beside `rawReservationHoursByResource`, which is spelled correctly. I rename it to `rawResourceAssignments` in all three places. The variable is local, so nothing outside the method refers to it, and an IDE rename is enough.

The other work-order files are cleaned up in the same way. The "Data Retrival Methods" region title is corrected, and `params1` becomes `parameters`, both in the query on `WorkOrderPositionParameters` and in the loop that remaps `LineNumber`. This is a pure rename, so the existing tests should pass unchanged. The only real check is that the code still compiles and that no reference keeps the old spelling.